In the admin business-logic classes, the local variable that holds the `Database` object has misleading names. In some places it is called `strDB`, as if it were a string. In others it is `dbTest`, as if it were test scaffolding. The `DataSet` returned by the product queries is called `gResponse`, and that same name is used elsewhere in the file for a `GenericResponse`. These names confuse anyone reading or changing this data-access code. I want the database handle and the dataset to have consistent, honest names across these classes. Behaviour must stay exactly the same.

In this file, every method that talks to the database creates its handle with `DatabaseFactory.CreateDatabase(GenericConfigManager.WEBADMIN_CONN_STRING, true)` and stores it in a local named `strDB`. The `str` prefix says it is a string, but it is a `Database`. In `GetProductMaster` and `GetProductDetails`, the result of `ExecuteDataSet` goes into a `DataSet` named `gResponse`. In `GetMsgMaster` and `UpdateMsgMaster`, that same name is a `GenericResponse`. So a reader moving between methods has to recheck what `gResponse` means each time. The neighbouring classes have the same habit: `strDB` in the mobile page-menu and menus/submenus methods, and `dbTest` in `GetDefaultPassword`, which makes production code look like a test stub.

The cause is only naming, so the fix is only renaming. I'll call the handle `db` everywhere and call the product-query `DataSet` `ds`. I'll leave `gResponse` alone wherever it really is a `GenericResponse`. That keeps one meaning per name. I considered a wider cleanup, such as a shared helper for creating the `Database`, or fixing the `Tables[0]` index on an empty result that the comment in `GetProductMaster` warns about. Both would change structure or behaviour, and I want this change to be a pure rename that is trivial to review. The comments describing current behaviour stay as they are, because they are still accurate.

The edge cases are all about not disturbing what happens now. `UpdateMsgMaster` still calls `ExecuteScalar` with the extra "SV" argument only when `strProduct == "19"`. It still syncs to Redis only when the result is null, and it still leaves `ResponseStatus` true even if Redis fails. Renaming has to touch both `ExecuteScalar` call sites in that method without changing their arguments. `GetMsgMaster` still treats only a null dataset as an error. The renamed local must not shadow or collide with any field. `strConn` and `strConnection` are fields, not locals, so they keep their names.

Besides this file, the same rename goes into the classes holding `GetMobilePageMenuDetails`/`SetMobilePageMenuDetails`, `GetMenusSubmenus`/`SetMenusSubmenus`, and `GetDefaultPassword`. That keeps the convention uniform across the admin business-logic layer. All of these are local variables, so no callers outside the methods should be affected. A build of the project is still worth running to catch any reference I miss.

No new tests are strictly needed, since behaviour is unchanged. If tests exist or get written, they should pin down that `GetProductMaster` and `GetProductDetails` return the first table. They should check that `GetMsgMaster` reports a null dataset as an error. They should also check that `UpdateMsgMaster` takes the "SV" path and the Redis sync only for product "19". Those checks would confirm that the rename left the logic intact.